Several view behaviours have no regression tests, and some do not work. After Select All, the selection does not stand out from the sections' own colours. The Visible entry in a section's context menu does not reliably hide the section from drawing and picking. Drawing a polyline is refused in the plan (top) view even though that view looks along an axis. The snap marker must turn green near a point and red away from one. I want these working and covered by tests that check what is actually drawn on screen.

Today `IsFixedProjection` returns the stored `fixedProjection` flag whatever the current projection is. Switching to the top view with Show Top changes `projectionPOW` but probably does not set that flag. So the draw-polyline command still posts its status complaint and refuses to start. I want the answer to depend on the projection: the modified, perspective, NORTHEAST and NORTHWEST projections keep using the flag, and every axis-aligned view (plan, front, side) counts as fixed. The other option is to set the flag inside each Show… command. That spreads one rule across many handlers and goes stale as soon as someone adds another view.

The section context menu passes `section.Visible` as the checked state. That is the visibility worked out for drawing, not the user's own choice, so the Visible entry can show the wrong tick and toggle the wrong thing. It should pass `VisibleByUser`. In the same way, `ShowHideObjects` should set both `Visible` and `VisibleByUser` on each moving object instead of handing the job to the image handler. Then hiding objects and hiding sections follow one model.

For drawing, the view needs its own painters. Object lines get a line painter. Objects made only of points get a small box at each point. The selection gets a painter that draws its lines plus a box at each point, in white, over the section colour. The box sizes are given in screen terms, but `ViewFactor` today returns only the zoom (`scaleModifier`). Any size divided by it therefore ignores the fit-to-scene scale. It should multiply in `scaleToFit`, falling back to 1 when that is zero. I also want intersections off by default, so they do not clutter the pixels I sample, and I want to update the `PickFlag` comment: when set, picking finds only vertices, which is what snapping uses.

The first test sets section A's colour to red, turns on `DrawUsingSectionColour`, and checks that red appears near (-25, 0). After Select All it expects two selected sections, Merge enabled, white at that spot and no red. It then selects A alone by clicking, opens the popup and checks that Visible is ticked. Clicking Visible must clear `VisibleByUser`, leave only black pixels, and make a later click there select nothing. Visible All must bring a strongly red pixel back. To read pixels I need a helper. It projects the scene point, repaints, updates the child control, pumps messages and copies a 3×3 block from the screen. The window's y axis is flipped against the projection, so I convert with the client height. This only works if the form is really shown and nothing covers it, so the test must run with a visible desktop.

The second test hooks `ShowStatusMessage`. One click on draw polyline in the default view must produce exactly one message. After Show Top, `IsFixedProjection` must be true, and Select All, Move Object and draw polyline must add no further message. With snapping on, moving the mouse two pixels from the projected point (50, 0) must turn the marker green. Moving to (-25, 20), away from any point, must turn it red. Show Persp must make the projection non-fixed again.

The handler has to be removed in a finally block, because `ShowStatusMessage` is static. Otherwise a failing assertion would leave it attached and it would leak into other tests.